Voucher elements still use the old data type names, Integer for integer fields and for the fixed row-number column of created tables. The data type enum is moving to CLR-style names such as Int32, DateTime and Object. Voucher element code needs to follow, so the metadata stays consistent and builds.

Two places in this file still use DataTypeEnum.Integer. The first is where a table whose TableCreateType is Created gets the fixed "UAPRuntime_RowNO" row-number item. The second is the string-to-type switch, where "int" maps to Integer. The shared mapping from VoucherItemTypeEnum to DataTypeEnum is changing at the same time: Int, Numbers and PositiveInt go to Int32, date kinds to DateTime, binary to Array, and uncertain kinds to Object. If this file keeps the old names, it drifts from that mapping and probably stops compiling once the old members are gone.

Each reference is renamed in place. Logic, type keys and the VoucherItemTypeEnum.Int item type stay the same. The other cases in the switch, "guid", "string" and "float", already use names that are not changing. I still need to check whether anything else in the project uses Integer, Date, Uncertain or Blob, including serialized XML that stores enum names. A test should pin down that the row-number item and the "int" mapping both produce Int32.